The MetaImage reader here only reads raw voxel data. When the header declares the data compressed, it reads the compressed bytes as if they were voxels, so the image comes out as garbage. Compressed MetaImage volumes should load with the same voxel values as uncompressed ones.

Right now the reader parses the header through `fiMHD` in a loop that breaks out early. It then opens the `.raw` (or `.ids`) file with a plain `FileInfo.OpenRead` and reads voxels straight from it. Nothing ever looks at the `CompressedData` key. I don't want to depend on where that key falls relative to the line that ends the first loop. So I close the reader, reopen the header, and scan every line for `CompressedData`.

Each line is split on tabs and spaces, so a line like "CompressedData = True" gives three tokens. I require more than two tokens and check the third one, lower-cased, for "true". A short or odd line then leaves the flag false.

When the flag is set, I wrap the file stream in a `GZipStream` in decompress mode. A cast to `Stream` lets one conditional feed the `BinaryReader`. The voxel loops for 8 bits and the others then need no change.

The round-trip test over plain and compressed MetaImage skipped the 8-bit class in the compressed case. That skip goes, so the test pins down that compressed files give the same voxel values as uncompressed ones.